In Follow Mouse mode, the ship pushes off almost as hard toward a pointer behind it as toward one ahead, which looks unnatural. Thrust should fall off with how far the pointer lies from the bow, so a pointer astern gives only a weak push.

The battle-job test for Follow Mouse only checks that the ship eventually reaches the cursor, so nothing holds the ship's behaviour when the pointer sits behind it. The desired behaviour is that thrust fades with the whole heading error rather than staying near full. The steering code elsewhere probably needs that change. Here I only pin down the outcome. I use a comparison rather than an exact value so the test survives tuning of the fade curve or the turn rate.

In the test I add a small local helper. It resets the ship to the centre with PlaceShip, runs a single Update with the pointer 500 pixels above or below, and returns the speed. The pointer below has to give less than half of what the pointer above gives. That assumes PlaceShip resets heading and velocity, which I still need to confirm. The desktop test gets the same check through FormDriver.